When a client has more than one paid invoice in the period, the F600 detail grid in the Bloco F screen reports an inflated total retention. The PIS and COFINS retention columns add up correctly, but the total retained value (and the running total that goes with it) counts earlier invoices again on every later one. The total retention should be exactly PIS plus COFINS retained across all of the client's invoices, so the F600 record sent to the EFD-Contribuições file is correct.

In FrmInformacaoBlocoF, the loop over the recordset keeps running sums. vVL_RET_PIS_F600 and vVL_RET_COFINS_F600 each add the current row's value, so they already hold the totals so far. vVL_RET_F600 then adds (PIS + COFINS) to its own previous value. Because those two are already cumulative, the second row adds the first row's retention again, and every later row makes it worse. With a single invoice this does not show, and the existing test uses only one nf. vTotal has the same problem: it adds vVL_RET_F600 plus the cumulative vVL_BC_RET_F600 to its previous value on each iteration.

The fix is to stop accumulating derived values and recompute them from the accumulated parts. vVL_RET_F600 becomes vVL_RET_PIS_F600 + vVL_RET_COFINS_F600, and vTotal becomes vVL_RET_F600 + vVL_BC_RET_F600. I could instead add only the current row's PIS and COFINS into vVL_RET_F600, but that means reading each field twice. It also leaves two running sums that can drift apart. Deriving the total from the component sums keeps it consistent by construction. The zero-row case is unaffected, because the assignments happen only inside the loop. Other places that use vTotal probably deserve a look to confirm they expect the whole amount and not some doubled value.

The test needs a second invoice for the same client, numnf 918402, with different amounts (PIS 2,50, COFINS 10,00, base 200,00), and the cleanup must delete both invoice numbers. The assertions should check the summed PIS (15,00) and COFINS (67,60). They should also check the total retention in cell 3, which must be 82,60 and not a value inflated by double counting.